Exp pickups that come back out of the object pool keep whatever bounce count they had left from their previous life. A reused pickup can end up with fewer bounces, or none, and behave differently from a fresh one. Reused pickups should bounce and blink exactly as new ones do.

Today ReuseObject in GetableExp resets _vol, canSuck, suck and suckSpd, but it leaves boundNum alone. The doc comment even admits that a reused pickup keeps the bounce count it had left. Nothing remembers the starting value of boundNum. It probably starts as a configured field value and is decremented on each bounce, so once it has been spent it stays spent. The fix is to capture the initial value into a private defBoundNum in the setup method where col and rb are fetched, before any bouncing happens, and restore it in ReuseObject. Hardcoding a number would ignore per-prefab configuration, so I capture it instead. I will also update the doc comment.

A test should spawn an exp out of the ship's reach and wait for it to start blinking, which happens on its last bounce. Then it should take the pickup back into the pool and spawn again, assert that the same object was given out, and wait for blinking again. That should happen only if the bounces were restored.